Across the codebase the word "Briridor" shows up wherever a row or line is meant. It appears in the header and row wrapping options of the shared grid attribute settings, in local DataRow variables, in a private extract-row class and in Portuguese comments. The name is unclear, doesn't match the "Linha" wording used next to it (for example Exibir_Linhas_Horizontais), and makes the code harder to read and search. Every use should read "Linha" instead, including the wrapping options callers set, and grid and lookup behaviour should stay exactly as it is.

In the smart-code screen, the lookup handler runs when the selected index R is zero or greater. It takes that row from the lookup's DataTable into a local named Briridor. It then copies padv_code into "Cod" and padv_pkey into "padv_pkey". The lookup's padv_prod_desc goes into padv_prod_desc_pt, and the en, es and short descriptions go into their matching fields, all on the row at iIndex_DataSource_Origem. Two grid setups in the same file build a GridView_Atributos. Both set Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false, and they differ in Editavel. The only problem is the identifier. "Briridor" means nothing to a reader, and it sits right beside Exibir_Linhas_Horizontais, which already uses the word the code means.

A local-only rename would leave the awkward name on the shared component. Two of the names here are properties of GridView_Atributos, so the rename has to happen where that type is declared, probably in the Componentes.Extensoes.ExtGridView code, which I still need to look at. Every initializer that sets them must change at the same time or the build breaks. The Alrera smart-code screen, the ValroZa administration form and the vale-crédito extract screen all set these options and need the same edit. The extract screen also has a private Briridor_Extrato class, its XML summary and comments that mention "briridor" in Portuguese. I rename all of those together so no half-renamed spots are left. I don't keep the old property names as aliases. A second name for the same setting would keep the confusion going, and the callers are all in this solution. I should still check for callers elsewhere before dropping them.

The edge cases are the places where the text is data, not an identifier. The DataTable column keys such as "padv_code", "padv_prod_desc", "scatr_id", "scatv_tag_parcial" and "Subpasta" have to stay exactly as they are, because they are database or grid field names. A blind text replace is risky if any string literal, resource key or designer file happens to contain "Briridor". I need to check whether any of those exist and whether the grid component reads these properties by name, for example through reflection or saved layouts. If it does, the renamed property would quietly stop taking effect. Comment casing matters too. The lowercase Portuguese "briridor" becomes "linha" and the capitalized form becomes "Linha".

Nothing should change at runtime. The lookup handler must still write the same six values into the same fields of the same row. Both grid setups must still ask for wrapped headers and unwrapped rows, with Editavel True in the first and False in the second. The else branch and everything after the lookup copy stay as they are.

For testing, the main check is that the whole solution compiles, since any missed caller of the old property names fails there. Beyond that, a test should confirm that choosing an item in the product lookup fills Cod, padv_pkey and the four description fields with the lookup row's values, with padv_prod_desc landing in padv_prod_desc_pt. It should also confirm that a grid configured through GridView_Atributos still wraps header text and keeps row text unwrapped. On the extract screen it should confirm that the Observacoes preview still appears.